The XML doc comments across Core point readers to internal planning documents: PRD feature file paths, research notes, section numbers like §3.1 or P3 4.2, and requirement tags like NFR-3.2. Those references mean nothing to anyone without those documents and go stale when the documents move. The comments should describe the code on their own terms, and each summary should still read as a clean sentence.

The summary on the diagnostics bundle builder says it serves the issue template. It then cites a PRD feature path in parentheses and ends with an NFR tag after the point about redaction through PrivacyRedactor. What the comment actually explains is useful: nothing personal, nothing destructive, every byte redacted, and the zip packaging left to the UI shell. The citations add nothing a code reader can act on. I'll drop the parenthetical path and the NFR tag and keep every behavioural claim word for word. I'll reflow the lines so the sentence still reads naturally.

I'm not changing any code, so there is no behaviour to test. It only needs to compile and the XML docs need to stay well-formed, including the see cref. The same cleanup goes into sibling files: CustomProfileStore, ProfileResolver, QuickOptimise, the debug report and ICliHost. In each, I need to check that the sentences still end properly once a citation is cut.